When choosing sub-templates to nest inside a template, the list should leave out every template that would create a nesting cycle. Today it only leaves out templates that nest the current one directly. So indirect cycles, such as A nesting B, B nesting C, then C nesting A, can still be created.

Right now `linksOnCurTmp` is built from a single query over `pms_TObjects`. It takes the `IdTemplate` of rows whose `IdSubTemplate` equals `Id`, and then adds `Id` itself. That covers only direct parents. A grandparent that reaches the current template through an intermediate template is still offered, and picking it closes a cycle. The exclusion set has to be the full ancestor closure, not one level of it.

I'll walk upward breadth-first. Each round queries the parents of the current frontier with `Contains` on the cast `IdSubTemplate`, which also means filtering out null sub-template ids. The next frontier is whatever parents are not already in the list. Using the list as the visited set ends the loop even if the data already holds a cycle. The cost is one query per depth level, which should be fine for shallow hierarchies. A recursive SQL CTE is the other option, but it would move away from the LINQ style used here. Tests should check a three-level chain, a diamond shape, and an existing cycle that must not hang.